Several encoder classes have numbered names that don't match what they encode. The DPD parcel barcode, a Code 128 variant, is called Code39Barcode2. The Datalogic 2 of 5 encoder is called PostnetBarcode2. The header comment still calls the Plessey class PatternBarcode2. This makes the generator's symbology dispatch hard to read and easy to wire wrongly. Each class should be named for the symbology it handles, with no change in behaviour.

In this file, Code39Barcode2 derives from Code128Barcode and is documented as the DPD parcel barcode. PostnetBarcode2 derives from PostnetEncoder and is documented as Datalogic 2 of 5. Both override Initialize to throw through MissingEncoder.Fail, with messages naming what the DPD and Datalogic symbols lack. Their names suggest Code 39 and Postnet, which misleads anyone reading BarcodeGenerator. The header comment also points to PatternBarcode2 for Plessey, but elsewhere the class with that name is being renamed to KoreaPostBarcode. I'll rename them to DpdCodeBarcode and DataLogic2of5Barcode and point the comment at PlesseyBarcode. This matches the other renames, such as Pdf417Encoder3 to Pdf417Barcode and Ean13Barcode3 to UpcABarcode. Simply adding doc comments would leave the misleading names at every call site.

Base classes, Initialize bodies and failure messages stay exactly as they are. In BarcodeGenerator, the DPDCode branch has to construct DpdCodeBarcode and cast to it for SetSymbology. The place that builds the Datalogic encoder still needs a look, and so do any other references to the old names. A test should check that the project compiles and that building DPD and Datalogic 2 of 5 still throws NotSupportedException with the same messages.